The network builder that turns scanned devices into a new project no longer builds against the current shared model and service APIs. Its calls that add scanned nodes to the physical network and build a device reference for the port scan use argument names those APIs no longer accept. The builder should compile again and keep behaving exactly as before: new nodes are still added with empty ports, and port scans still use the chosen SNMP read community, firmware version and model.

The builder adds scanned devices to the physical network in two places, once for the device results and once for the node that stands for this station. Both pass a named argument, addEmptyPortsOnNewNode: true, to AddOrUpdateNode. When it fetches ports for an IP-config scanned device, it builds a DeviceReference through DeviceReference.From and passes the community as snmpCommunity. The shared signatures have probably changed elsewhere: the SNMP community parameter of DeviceReference.From is now called snmpReadCommunity, and the boolean parameter of AddOrUpdateNode is probably no longer named addEmptyPortsOnNewNode. Named arguments bind by name, so these calls fail to compile even though their meaning is unchanged.

For the port scan I keep the named form and use the new name, snmpReadCommunity. From takes several optional arguments (firmwareVersion, model), so naming them makes sure the community does not land in the wrong slot. For AddOrUpdateNode I pass true by position. It is the second argument in both calls, and passing it by position does not depend on what the parameter is called now. I still need to confirm the second parameter is still the "add empty ports on a new node" flag and not some other bool, because otherwise the value would quietly go to the wrong place. The cast of ResultingNode to IDorroZaNode stays as it is.

The surrounding comments about lazy evaluation and AggregateException from .Result still hold. A build is the main check. A test should also confirm that a scanned device ends up with empty ports and that the port scan receives the same read community it was given.